Header captions on the billing reconciliation report (FIN315) and its sibling billing reports break when a name contains an apostrophe. Each caption goes into a Crystal formula as a single-quoted string literal. A facility such as "St. Mary's", a user like O'Brien, or a payor, service, unit or level-of-care name with a quote ends the literal early, so the formula is invalid and the report fails or shows the wrong text. Any such name should print exactly as entered, apostrophes included. This should hold on every billing report that builds its header this way, not only this one.

Right now the report builder calls SetDataSource on dsData and then sets the Text of several FormulaFieldDefinition objects. Each one is built by concatenation as "'" plus a value plus "'". Some values are fixed, like the report title and 'FIN315'. Others come from outside: the FacilityName attribute on the parameter document, the UserName from the cached SecurityContext, the Unit Selection OrgUnitName, iMasterPayorName and iPayorName, the Service parenttextvalue and textvalue, and the Level of Care textvalue. None of these is altered before it goes between the quotes. The comment above this block already says a quote inside a name would end the literal early.

The cause is simple. Crystal treats the single quote as the end of the literal. An apostrophe in the data closes the string, and what follows is parsed as formula syntax. Crystal writes a literal quote inside a single-quoted string as two quotes. So the fix is to double every single quote in each free-text value before it is concatenated. The result then reads back as the original text.

I considered two other routes the code points toward. One is switching the captions to double-quoted literals, but a name with a double quote would hit the same problem. The other is feeding these values through report parameter fields instead of formula text, which avoids quoting altogether. That would mean editing every .rpt definition and changing how all the sibling reports build their headers. A Replace("'", "''") at each concatenation is small, fits the existing style, and keeps the SetDataSource-then-captions order unchanged. I will also update the comment so it says quotes are doubled rather than warning that they break the literal.

On scope: the constant captions need nothing. I am leaving the date parameters (Begin Date, Payment End Date) as they are, since they are date values. The doubling goes on every name-like value, and on both payor names in fldParameter5 separately, because the " - " separator between them is ours. One edge case: iMasterPayorName and iPayorName are plain strings. Concatenating a null used to give an empty string, but calling Replace on a null throws, so I need to confirm how they are set upstream. The XML attribute lookups already dereference Value, so a missing node fails the same way before and after. Double quotes and other characters need no handling inside a single-quoted Crystal literal.

The same pattern appears in the other billing report builders (FIN316, FIN330, FIN342). Each of them should get the identical treatment for facility name, user name, unit, payor names, service group, service and level of care. Otherwise a facility with an apostrophe would work on one report and fail on the next. There are probably more builders with this header block, so I should search the project for the fldFacilityName and fldUser formula assignments and treat every hit the same way.

A test should build the report from a parameter document whose FacilityName, OrgUnitName, service and level-of-care text contain apostrophes, with a security context whose user name has one. It should assert that each formula Text holds doubled quotes, for example 'O''Brien' for a user named O'Brien. It should check that a value with several apostrophes has each one doubled, and that a value with none comes through unchanged. Ideally it also renders the report and confirms the header shows the original names, each with a single apostrophe.